When the WITS TCP client is started against a host or port where nothing is listening, Start never returns: the caller blocks forever even though a socket error is reported. A refused or failed connection should be reported and Start should return false promptly, so callers can retry or show an error. The forwarding options passed to Start should also actually take effect.

Start calls BeginConnect and then blocks on connectDone.WaitOne(). ConnectCallback releases that wait only on success. On failure it reports the socket error and calls Stop(), but nothing sets connectDone, so Start hangs. Stop() is also the wrong tool here: it is meant to tear down a running session, not one that never connected. Instead, on failure I close the socket taken from ar.AsyncState, set client to null and then set connectDone. That way Start wakes up and sees the null client. I still need to check that the code after WaitOne treats a null client as failure and returns false, rather than going on to poll or receive.

The wait handles are static and shared by all instances. A Set left over from an earlier attempt would let WaitOne fall through before the new connect finishes, so I reset connectDone just before BeginConnect. While in Start, I noticed forwardPort and forwardAtFixedInterval are accepted but never stored. I assign them to isForwardingPort and forwardingAtFixedInterval. A test should point the client at a port whose listener has been closed, then assert that Start returns within a timeout, returns false, and that a status message was reported.